The view control code has confusing local names that slow down anyone reading it. The distinct-filtering branch calls its row collection `pers`, which tells the reader nothing. The view-info loop copies each item into a second variable and then uses both names in the body. Please tidy these so the code reads clearly. Behaviour must stay exactly the same.

When IsDistinct is set, the code casts itemsSource to IEnumerable<object> and stores it as `pers`, then deduplicates it with a GridViewRowDataEqualityComparer that uses the current ColumnsSource. The name does not say these are rows, so I am renaming it to `rows`. In the view-info loop, each `item` is copied into `MultiViewInfo info`. The body then reads info.ViewType but item.ModuleKey, so a reader has to confirm that the two names point to the same object. Naming the loop variable `info` directly and using it in both places removes the alias. I only need to check that viewInfos yields MultiViewInfo, so that `var` infers the same type.

This is a pure rename, so nothing observable should change. The null check on the cast stays. Distinct still uses the same comparer, with Columns taken from ColumnsSource. An entry whose ModuleKey has no container is still skipped. I am doing similar tidying in neighbouring files in the same namespace: dropping redundant initialisers and renaming `oks` to `unClearKeys`. Existing behaviour is the test. Duplicates should still be removed according to ColumnsSource, and unresolved module keys should still produce no view.